The engagement schema describes every column with no options. That includes the columns pulled in from related tables, such as client ids and descriptions, office, staff, template, type, rate type, tax area, recurring bill and activity. The data layer therefore treats joined display values as editable and persistable. It also does not tie the foreign key columns to what the user is allowed to read. Joined columns should be marked as not writable, and each foreign key and its joined values should be limited to the reader's permitted range. This keeps saves and lookups consistent with the simple lookup tables.

Today every descriptor in the engagement column list ends with DataColumnDescriptorOptions.None. That holds for the foreign keys, such as ClientKey, EngagementTemplateKey, OfficeKey, BillerStaffKey, ReviewerStaffKey, ManagerStaffKey, BillingRateTypeKey, RecurringBillKey and RecurringBillActivityKey. It also holds for the denormalized values that come along with them, like client__client_id, client__description, office__office_id, the staff descriptions and the various __description columns. To the framework, a value such as manager__staff__description looks exactly like a real engagement column. It can be assigned, it probably gets considered when changes are persisted, and nothing connects it to the row it was read from. The keys have the same gap: nothing on the descriptor says a chosen client, office or staff member has to fall within what the current user can read.

The columns split into two groups, and I treat them differently. The foreign keys are edited on an engagement, because a user picks the office or the manager. Those keys must stay writable, so they only get RestrictedByReadRange. My understanding is that this probably ties the key to rows inside the user's read range. The joined id and description columns are values that belong to another table. They should never be written through the engagement, so they get ReadOnly | RestrictedByReadRange. That covers both kinds of joined column: the case-insensitive descriptions and the case-sensitive ones, meaning the sortable client id and the CS_AS column near the end of the list. The collation and default value arguments stay as they are. Only the options argument changes.

I considered the approach the lookup schemas suggest, which is to make everything ReadOnly and have PersistChanges return false. That does not fit here, because engagements are saved and their own columns are edited. I also considered dropping the joined columns, but they are needed for display and sorting. Another option was marking the keys ReadOnly as well, but that would block reassigning the client or staff. Flagging each column is the narrowest fix.

The same pass covers the lookup tables that engagements join to. That includes the link type, referral type, recurring bill method, custom chart type, datasharing application, digit, and the two descriptor sets that follow the start-time comment. Their columns move from None to ReadOnly, which matches comments already in those files saying the keys are fixed or the entity is never saved. One nullable text column there becomes Nullable | ReadOnly. Some descriptors are formatted oddly, with a leading space before the options argument on the key lines. That is cosmetic, and I leave the spacing as it is.

The edge cases are the keys whose defaults matter. The status and rate type keys default to 1, and the billing rate type key stays DBNull. For a null key I still need to check that the read-range restriction does not reject it. The principal client key is a joined value rather than the engagement's own client key, so it becomes ReadOnly too. Anything that currently assigns a joined description, for example to prime a new row for display, would now hit ReadOnly. I still need to search for setters on those descriptors.

A test should check the options on each descriptor. Every joined id and description column should report both ReadOnly and RestrictedByReadRange. Every foreign key should report RestrictedByReadRange without ReadOnly. The lookup table columns should report ReadOnly. Beyond the flags, saving an engagement should persist the key changes and leave the joined columns out, and writing to a joined column should be refused.